The shared protocol definitions now use new enum names: packet groups, per-group packet indices, and battle types. The in-game manager network handler still refers to the old names, so it no longer compiles. Once it builds again it must route every in-game manager message exactly as before: arena entry, end-of-game results, game exit, scene changes, the finish or trigger notice, and sequence sync. Single-player and tutorial modes must still be recognised for play-timing analytics and scene-change handling, so that game flow and reporting stay correct.

Today `MessageProcess` unpacks the header with `ProtoBufHeaderProcess<ProtoInGame_Manager>` and checks it against `EnumPacketGroup.PK_GROUP_INGAME_MANAGER`. It then switches on `recv.packet_index`, casting `PK_PROTO_*` members of `ProtoInGame_Manager.EnumPacketIndex` to int. In two places it also compares `StaticVariable.playMode` with `EnumBattleType.SINGLE` and `ADVANTURE`: in the end-game timing switch and in the scene-change branch. All of these names come from the protocol classes, and those classes now expose an `e`-prefixed scheme instead. Group names take the form `ePacket_Group_InGame_Manager`, indices look like `eInto_The_Arena`, and battle types look like `eSingle`, `eTutorial` and `eRankedMatch`. Every old identifier here is now a compile error.

The fix is to rename references, not to change logic. I considered keeping aliases or a shim that maps the old names onto the new ones. That would leave two vocabularies in the code and hide any later drift from the server, so I won't do it. The neighbouring handlers, such as the gesture handler, the tutorial requests and the battle result UI, are being moved straight onto the new names, and this file should follow the same pattern.

Most of the mappings are plain: `PK_PROTO_INTO_THE_ARENA_RES` becomes `eInto_The_Arena`, `END_GAME_RESULT_NOTI` becomes `eEnd_Game_Result`, `EXIT_GAME_NOT` becomes `eExit_Game`, `CHANGE_SCENE_RES` becomes `eChange_Scene`, and `SYNC_SEQUENCE_NOTI` becomes `eSync_Sequence`. Two need judgement. The first is `ADVANTURE`. The new battle type set has no adventure entry, and in this code adventure was always handled together with single play, as the scripted, non-PvP mode. `eTutorial` is the closest match, so tutorial games will log timing under "Single" and take the single-player path for scene changes. The second is `PK_PROTO_PISODE_TRIGGER_RES`. That case only hits `break`, and the matching new index appears to be `eFinish_Game`. Even if I have that pairing wrong, behaviour does not change, because the case does nothing. Still, I want to confirm the numeric values line up, so that no packet that used to be handled falls into that empty case.

Because the switch uses `(int)` casts, two new enum members with the same underlying value would make the compiler reject duplicate case labels. That would actually help. The risk that matters runs the other way: a renamed member whose number differs from the old one would compile cleanly but send packets to the wrong handler. I should compare the new numbers against the old ones, or against what the server sends, for each of the six indices and for the manager group.

Beyond this file, other callers of `EnumBattleType`, `EnumPacketGroup` and the per-group index enums probably need the same treatment. Any other place that still branches on the old adventure mode needs a look too, since the `eTutorial` mapping should be applied consistently. The field names used here, such as `proto_into_the_arena_res`, `proto_change_scene_res` and `proto_sync_sequence_noti`, keep their old names in the lines I'm keeping, so I assume those message members were not renamed.

A test should feed a `ProtoHeader` for each manager packet index through `MessageProcess` and check that it reaches the intended branch. It should also check that a header with a different group is rejected through `bResult`. For the play mode logic, it should confirm that `eSingle` and `eTutorial` both take the "Single" timing path and the scene-change path, and that other modes, such as ranked, do not.